The collection screen has no automated coverage, so a regression in how it counts owned cards per tab, or in opening a card's detail view from it, would go unnoticed. I want a test in the existing scene test class. It should open the collection screen with the card and character master data loaded, and check the owned/total count for the weapon tab and for the protector tab once it is selected. It should then press a card and confirm the card detail screen opens with the expected title.

The test class already opens scenes through helpers like Open, Settle, TextOf and Game.Find. The neighbouring job test checks level strings and jobExpValueText this way. The collection screen has nothing similar. I'll add a test that opens "Collection" through Open with CollectionController, passing MstApi.MstTable.CardMst and CharacterMst. With the fixture data, the weapon count should settle to "1 / 2". After OnProtectorButtonClicked it should read "0 / 1". Then OnPressCard(101) should bring up a CardDetailController, and its titleText should settle to "武器資料".

Some serialized references the scene would normally supply are probably not wired in the test setup. CollectionParts needs its private cardListPartsPrefab before it can build rows. I'll load the "CardPartsList" resource, take its CardPartsList component and set it by reflection. Likewise CardDetailParts expects two art skill buttons, quest and battle, in artSkillButtonList. I'll fill it by reflection with two fresh ArtSkillButton objects. Reflection keeps production code unchanged, since the fields stay private.

Timing is the main edge case. The counts and the detail title are set asynchronously, so I'll wrap the first count check, the detail controller lookup and the title check in Settle. The protector count is read right after the tab switch without waiting, which assumes the switch updates the text synchronously. The detail parts must be patched after the controller appears but before its title renders, so ordering matters. The test should pin down both tab counts and the title text of the opened detail.